The registration-form test waits for the registration screen with a hand-written condition: it compares the current game state's type name to a string and checks that the loading overlay is gone. This should read like the other screen waits in the suite, so all tests share one definition of having reached a screen.

Right now the test clicks the "Register" text on the map and then calls RunUntil with a lambda. The lambda checks that GameManager.CurrentGameState?.GetType().Name equals "RegisterState" and that Player.Find("LoadingCanvas(Clone)") returns null. Only after both hold does it click registerButton and check each field's ErrorText. This rule for "the screen is ready" is copied inline here. If the rule changes, say a different overlay or a state that sets up over several frames, this copy would drift from the others and the test could click too early.

I plan to switch to the shared In("RegisterState") helper and keep the "the registration screen" description. I still need to confirm that In also waits for the loading canvas to clear. If it doesn't, dropping that check would let the click land while the overlay is still up. Nothing else in this test needs to change. The test should still pin down that each field (Username, Password, Email) shows its own error when the button is pressed before any field is edited.